When the server sends no heroes or no formations for a difficulty, the resulting rank entries keep whatever default difficulty a fresh object has. That default can look like a real difficulty. An empty entry should clearly carry no difficulty, so nothing mistakes it for data that belongs to an actual difficulty.

SetRankActorData and SetFormationInfoList both start by creating a new RankActorData or RankFormationData. They only fill it when the incoming list is non-null and non-empty. For an empty list, infoList stays null and diffType keeps its default value. The doc comment on the hero version even says "keeps its default values". If the default value of GDE_DifficultyType is probably a real difficulty, an empty entry is tagged as that difficulty. Any code that reads diffType without first checking infoList would then misread it. The Find methods return null on a null infoList, but I can't assume every caller goes through them.

The fix is to set diffType to GDE_DifficultyType.None right after construction, before the list check. When the list has content, the filled-in path presumably overwrites it with the real difficulty, and I should confirm that assignment exists. I'm not reordering the enum, because that would shift serialized or table values elsewhere. I'll update both doc comments to say an empty entry has no difficulty. I also need to check that None exists in GDE_DifficultyType and that code which switches on diffType handles None. A test should feed a null list and an empty list and assert that diffType is None and infoList is null. It should also check that a populated list still gets the passed difficulty.